In MapLevel's sort-order setup, the literal -32768 shows up where terrain sort orders and the object start index are seeded. A reader can't easily tell it means the 16-bit minimum. The code should state that intent directly, with behaviour left exactly as it is.

The layer-ordering routine seeds _objStartIndex from -32768 + 1 + 2. For each terrain layer it calls SetSortOrder with _mapSortOrder + -32768 + 1. The comment above already talks in terms of the terrain range starting at -32767 and objects starting two above it. The bare -32768, though, is a magic number. It ties the layout to the smallest value of a signed 16-bit sort order without ever saying so, and the "+ -32768" form is awkward to read.

I'll replace both occurrences with Int16.MinValue. Its value is the same, -32768, so the computed sort orders, the _objStartIndex seed and the Mathf.Max comparisons all stay the same. I'm leaving -40000 alone, because it is deliberately below any real index rather than a type bound. A test only needs to confirm that terrain and object sort orders match what they were before.